PetCallProto, like the other generated message classes in the Proto namespace, implements only the non-generic pb::IMessage. It cannot be used where a typed message is expected or share the common base behaviour that the message classes are meant to have. It should be a strongly typed message of itself, consistent with its sibling protos.

Right now PetCallProto is a sealed class declaring only pb::IMessage. It already keeps a typed static MessageParser<PetCallProto>, and it holds repeated promise_ ints and record_ entries of PetCallRecordProto. Its declared type, though, says nothing about PetCallProto itself. Any generic code that takes a message of a given type, or that relies on the shared ProtoMessage<T> base, cannot accept it. The same applies to the other protos being moved, such as BoonProto, FundProto and PetCallQualityTargetProto.

I'll make it derive from ProtoMessage<PetCallProto> and implement pb::IMessage<PetCallProto>, which matches the pattern used for the other classes so they all stay uniform. Adding the generic interface alone would miss what the base provides. pb::IMessage<T> probably requires typed MergeFrom(PetCallProto), Equals and Clone. I still need to check whether the class already has these and whether the base supplies or expects overrides, so nothing collides. A test should parse PetCallProto with its Parser, clone and merge it, and confirm the promise and record lists round-trip unchanged.